In the nameplate drawing code, the locals that hold the global GUI color and depth before drawing are called changedColor and changedDepth. That reads as if they held modified values, not the originals being restored. Rename them so the save-and-restore intent is obvious to readers.

The method first sets a GUI scale from Screen.height, clamped between .6 and 2.5. It then stores GUI.color and GUI.depth in locals, forces GUI.color to white and GUI.depth to 30, and draws a label for each entry. At the end it writes the stored values back. The comment above already says the values are saved and restored so other IMGUI code keeps its settings. The names changedColor and changedDepth contradict that comment, because they suggest the values after modification. A reader could think the restore puts back the altered state.

I'll rename both locals to savedColor and savedDepth, to match the comment's wording. Behaviour stays the same: the same values are captured before the overrides and reassigned in the same order, depth first and then color. The locals are scoped to this method, so no other code needs to change. This needs no new test. At most, a check could confirm that GUI.color and GUI.depth match their prior values once the method returns.